Pressing the remote's back button during a run forfeits it and returns to the menu, but the run is not recorded. Its meters do not count toward the total, best and last are not updated, the top level is not saved, and relics collected during the run are not kept. A game over records all of these. A forfeited run should be recorded the same way a game over is, exactly once per run, so that players keep their progress and the last-run marker appears where the forfeited run actually ended.

Right now the results test scene attaches the meter, best, last, top-level and relic sum-up to a separate SumUpGameResults object. That object is only triggered by the game-over view's Shown callback, alongside the achievement panel. ForfeitGame simply reuses EndGame's command set. So a forfeit saves coins, places the marker and stops the hurry-uppers and chaser, but never sums anything up. The tests work around this: one sets SlideboyPrefs.last = 8 by hand before pressing Cancel.

I'll move the sum-up components under EndGame's commands, so both a death and a forfeit total the run once, before the game-over view shows the best. The Shown callback then only handles the achievement panel. I could instead call SumUp from the forfeit path as well, but keeping it in the view's callback as well risks summing twice.

ForfeitGame needs its own command set that wraps the end commands. It also needs a SumUpRelicsCommand, since otherwise the game-over view's relic summary keeps relics and a forfeit never reaches that view. It also needs a HeroActivator that takes the hero out of the level, as a death does, so the same run cannot be ended again. I'll make SumUpRelicsCommand an OrderedCommand so it can run as a step. HeroSelectTests currently fake a game over by switching views, so they must call EndGame.Instance.End(true) now. They should also check that the run achievement is printed exactly once, which catches double counting.

The forfeit test should pin down best, last and totalMeters at 12 for a hero at x=14, topLevel at 1, and relic 3 kept. The marker test should use a real forfeit at x=10 instead of writing last directly. I'll also add a TestScene.StartRun helper in place of the repeated click sequence.